In the data program tree, item nodes such as digital and analog alarms, scans, roams, DCGs, RX group lists and zones behave badly. Their right-click menu does not match the one their siblings get, the way channel nodes do. Choosing Delete removes the item from the document, but its node stays in the tree until the tree is rebuilt. Every item of one kind should share its context-menu behaviour, and deleting an item should remove its node at once. Zone lookups by name must keep finding the right node.

The context-menu handler works out what to offer from a key: `GetBaseName(tn.Name)` cuts the node name at `NameSeparator`. The comment there already admits an inconsistency. Channel nodes are named prefix, separator, id. Every other item node is built as `Str(<prefix>) + id` with no separator. For those nodes there is nothing to cut at. The key probably comes back as the whole name, id included, so each alarm, scan, roam, DCG, RX group or zone node gets a key that no sibling shares and that matches no entry the menu setup expects. That explains why their menus come out wrong.

I want one naming rule for every item node: key, then `NameSeparator`, then id. I could teach `GetBaseName` to strip trailing digits instead. That would guess at the format and would break as soon as a prefix itself ended in a digit. Making the names uniform lets the existing cut keep working unchanged. The prefix strings also change, not just gain a separator. After the cut, the part before the separator has to equal the key the menu logic compares against, and the old prefixes were built to be glued directly to a number. I am switching each `Add*Node` method (`AddDigitalAlarmNode`, `AddAnalogAlarmNode`, `AddScanNode`, `AddRoamNode`, the DCG node, `AddRxGroupNode`, `AddZoneNode`) to the new string id plus `NameSeparator`. I still need to confirm those ids are the keys the menu code actually looks up.

The delete bug is separate but sits in the same flow. Both the generic item delete path and the channel delete path call `m_trvDataProgram.Nodes.Remove(tn)`. That collection holds only the top-level nodes, and item nodes always live under a category parent, so the call probably does nothing. The document loses the item and the tree keeps a stale node. Calling `tn.Remove()` detaches the node from whatever parent it has. I keep the ordering the comment insists on: the removal delegate runs first and the node goes second. Selection still moves to `tnNext` afterwards.

The zone handler that rebuilds a zone's name to find it with `FindChildNode` must change in the same step as `AddZoneNode`, as its comment warns. If only one side changes, the lookup quietly returns null and the zone update is skipped. I am also updating the comment in the context-menu handler, since "prefix with no separator" is no longer a form anyone produces. The other configuration tree form builds the same kinds of nodes and deletes them the same way. It needs the same naming and `node.Remove()` changes, or the two views drift apart. Any other code that parses these names or builds them for lookup still needs a look. That includes code that searches nodes by key, plus selection and rename paths.

One subtle point: the zone name is built with `+ zone.ucZoneId`, relying on implicit string conversion, while the others call `ToString()`. The result is the same either way, so I leave that form as it is. Ids are plain numbers, so the separator cannot appear inside them and the cut stays unambiguous.

Tests should pin down three things. Two items of the same kind produce the same `GetBaseName` result, and it matches the key the menu expects. Deleting an item under a category removes exactly that child node and selects the next one, for both the generic and the channel paths. A zone name rebuilt by the update handler matches the name `AddZoneNode` gave, so `FindChildNode` finds the node.